Module rights requests to the server must send a module as its numeric id, the ModuleID of the user's ModuleACL records. The client has no shared, named set of these ids, so callers would use bare numbers that are easy to get wrong.

The constants class in SmartOfficeClientLib holds only the request-template placeholders, User_Input1 and User_Input3. A UserRightsCheck request filters on COL_MODULEID, and there is no typed source for which number means PCM, POLICY, ECPGroupEmail and the rest. I am adding an enum next to the placeholders, with explicit values 1 to 7, PCM through Testing. The values are set explicitly, not left to ordinal order, because they must match the server's module ids exactly and must not shift if a member is reordered. An enum fits better than more static readonly strings, since callers cast it to the number the condition expects.

I still need to check that these numbers match the server's module table. The code that builds the UserRightsCheck condition should take this enum. A test should pin the value of each member, for example PCM as 1 and Testing as 7. It should also confirm that a rights request for a module puts that number into the ModuleID condition.